The updater's test suite has no way to cover the download and installation flows end to end. Tests can't make the fake HTTP server hold a particular request open, so the in-flight and cancellation states can't be exercised. They have nothing real to run as an installer, and they can't wait for background work to finish. Temp-directory setup also lives inside one test class. Shared test support is needed so new download and install tests can be written reliably.

The test server today answers every request at once: it reads the URL, upgrading to TLS when needed, looks the body up in Files under a lock and writes the response. That works for simple fetches. It can't keep a download "in progress", though, and a test of cancelling a running job or listing active jobs needs exactly that. I'll give the server a ManualResetEvent gate, open by default so existing tests are unaffected, plus a HeldUrl string. When the resolved URL equals HeldUrl, the connection handler waits on the gate before replying. Only that one URL stalls, and a test closes the gate, asserts the in-flight state, then reopens it. Tests that close the gate must reopen it and clear HeldUrl, or later tests that happen to request that URL will hang.

The NewTempDir helper currently sits as an internal static on the upgrade test class. The new download tests need it too, so I'll move it into a shared static Helpers class and have the existing caller use Helpers.NewTempDir. Installer tests need a real executable whose exit code they control. The test assembly itself works: run as an installer, it exits with the number in its file name, so Installer() returns its bytes. Download and install managers run on their own threads, so WaitFor polls a condition every 50 ms and throws a TimeoutException naming the awaited thing after 60 seconds. That bound keeps a broken test from hanging the run.